After a message is delivered, the SMTP server does not answer a client that sends another command, such as a second MAIL FROM, instead of QUIT. The client just hangs. It should get a clear refusal that tells it to quit. Only one mail is accepted per conversation.

In BeginConversationCallback, the switch on StateObject.ConversationSteps has no branch for the QUIT step. Once EoD finishes, anything the client sends except quit falls through without any reply, and a client waiting on a response stalls. The quit check itself uses IndexOf("quit\r\n") anywhere in the content, so it could match inside a message body. It also sends "221 goodbye" with no line terminator. When a receive returns no bytes, we never shut down either.

I will add a QUIT case that answers any non-quit line with "500 Syntax Error, command unrecognized - Expecting: QUIT". I will tighten the quit check to StartsWith on the lowercased content and terminate the 221 line with CRLF. On an empty read I will call ShutdownCallback. The listener's empty catch should log the endpoint it failed to bind. The test pins down that a second MAIL FROM ends with "Expecting: QUIT", and that a lowercase "quit" still gets 221 and closes the connection.